The generated EBX type classes for the FloatProvider data providers wrap integer literals in explicit casts such as (ushort) and (byte) inside their EbxClassMeta and EbxFieldMeta attributes. This makes the attribute lines noisy, and the style differs from file to file. The attributes should read as plain literal arguments, matching across every generated class, with no change in the metadata values they carry.

Right now FloatProvider_FloatInput2D writes its class attribute as EbxClassMeta((ushort)49, 8, 24, "DataProviders"). Its field attributes use the same form, for example EbxFieldMeta((ushort)49, 24, ...) and EbxFieldMeta((ushort)16517, 32, ...). One sibling goes further and casts more arguments, with (byte)8, (ushort)16 and (ushort)0. The casts add nothing. C# converts a constant int literal to ushort or byte implicitly when the value fits, and 49, 8, 16, 24, 16517, 16547, 16627, 34 and 0 all fit. So I can drop the casts and leave the numbers and argument order as they are. The 24u in the CString provider stays, because a uint-suffixed literal is not a cast and still matches its parameter.

I keep overload resolution in mind. If EbxClassMeta or EbxFieldMeta has constructors that take int and ushort in the same position, an unsuffixed literal could bind to a different overload. I still need to look at the attribute definitions before I apply this across all the generated files. A test should reflect over these types and assert that the attribute properties still come out as before, such as type flags 49 and 16517, alignment 8, size 24, and field offsets 24, 32 and 36.